Text that contains non-ASCII characters, such as accented letters or other Unicode text, does not survive an encrypt-then-decrypt round trip. Those characters come back as '?'. Encryption and decryption should preserve any string exactly, so users storing names or text in other languages get back what they put in.

Right now the encrypt routine turns the input string into bytes with Encoding.ASCII before writing it through the CryptoStream. The decrypt routine turns the recovered bytes back into text with Encoding.ASCII.GetString. ASCII encoding replaces every character outside its range with '?', so the damage happens before encryption and cannot be undone on the way back. The comment above the encoding call already admits this. The fix is to use Encoding.UTF8 on both sides. UTF-8 covers all of Unicode and keeps pure-ASCII input byte-identical, so ciphertext for ASCII-only strings that was already produced still decrypts the same way. I would pick UTF-8 rather than Unicode (UTF-16) because UTF-16 would change the bytes of existing ASCII data and break anything already stored.

Both the encode and decode calls have to change together, and the comment needs updating too. If only one side changes, multi-byte characters get garbled. The decrypt loop reads into fromEncrypt and decodes only the first total bytes. That should stay correct, because UTF-8 decoding of exactly those bytes is fine, though I will check that the buffer is sized from the ciphertext length. A test should round-trip strings with accents, CJK characters and emoji, as well as an empty string, and check they match exactly. It should also check that a plain ASCII string gives the same ciphertext as before.